The manual sample point map page stops working when the name JalmeDor is resolved from inside the BelroVan.Views namespace. It should always refer to the top-level view model, so the field map loads when the page appears and the back button saves before leaving.

OnAppearing and OnBackButtonPressed both cast BindingContext to JalmeDor.ViewModels.ManualSamplePointMapPage_ViewModel. They then call LoadFieldMap, or SaveAndExit(true) followed by returning true. The code sits in BelroVan.Views, so C# looks for JalmeDor through the enclosing namespaces before it tries the top level. Another file is being restructured alongside this one. Probably something named JalmeDor now exists under BelroVan or is visible through a using, and it shadows the real root namespace. One possible result is a build error. Worse, if it still compiles, the `as` cast could match a different type and return null. The page would then skip loading the map, and the back button would swallow the press without saving.

I'll qualify both references with global:: so they always bind to the root JalmeDor namespace. A using alias or an extra using directive could also work, but each is easier to shadow again. global:: fixes the problem exactly at the two places that use the name. Other files that write JalmeDor.ViewModels from inside BelroVan may have the same problem and still need checking. A test should confirm that, with this view model as the binding context, appearing calls LoadFieldMap and back calls SaveAndExit(true) and returns true.